The simulator class for single-station electric thermodynamic generators, and its hot-water variant, are now being brought into the COMETH namespace. They need to use the electric mono-station data class directly. Today that data class is internal, so code outside its assembly cannot use it. It also types the compressor mode with E_Type_Fonctionnement_Compresseur, while the rest of the code now uses the RT2012.Extensions enums. The data class should be reachable from that code and share the same compressor-mode type, so the preprocessing and simulation layers fit together.

Right now COMETH_Data_Generateur_Thermodynamique_Elec_MonoPoste is declared internal. Its compressor field and the public Fonctionnement_Compresseur property are typed E_Type_Fonctionnement_Compresseur. It also imports COMETH.Data.Entree.Bat.Data_Batiment. The simulator class that now lives in the COMETH namespace declares its own m_Fonctionnement_Compresseur as E_Fonctionnement_Compresseur, taken from the RT2012.Extensions enums. It also imports this data class's namespace. An ECS data class now derives publicly from this one. C# rejects a public class whose base is internal, so the base has to become public.

So I make the class public and switch the field and property to E_Fonctionnement_Compresseur. I pull that enum in through RT2012.Extensions. If the enum actually sits under RT2012.Extensions.Enums, as other files import, I will need that using as well; I should check. I also drop the Data_Batiment using, which probably only served the old enum. The Gaz sibling gets the same swap of usings.

I keep the type change as a straight replacement, with no mapping between the two enums. A mapping would leave two compressor-mode types in use, and the simulator would need conversions. I still need to go through every assignment to Fonctionnement_Compresseur, notably in the Prepro_Generateur thermodynamic creation path, and any comparisons against old enum members. The member names may differ between the two enums, so each one has to be checked. A test should build a thermodynamic generator through preprocessing for each compressor mode. It should then confirm that the value read back in the simulator matches the declared mode.